The private check that decides whether the cached login info can be used has a misspelled, unclear name ("Asscess"). Readers can't tell from the name what it tests. It should be renamed so its purpose reads plainly, with no change in behaviour.

Today the login loader reads the cache from CachePath through FileIO.ReadFromFile and stores it in LoginInfoCache. It then asks IsLoginInfoCacheAsscess whether the cache is usable. If the answer is no, it falls back to LoginAnonymous and returns. The method body checks that the cache is non-null and compares its deadline with DateTimeBLL.CurrentSecondStamp(). That is a validity test, but the name is a typo of something like "access" and says nothing about validity. Fixing only the spelling to "Access" would still read as a permission check rather than a yes/no answer about the cache, so IsLoginInfoCacheValid fits better.

The method is private, so I expect its only caller to be the cache-loading path in this class, and I update that call in step. The body, including the deadline comparison, stays exactly as it is. This is purely a name change. I should still search the project for any reflection or string lookup of the old name, though that seems unlikely. No new test is needed. Existing coverage of the cache-loading and anonymous-fallback paths should pass unchanged.